The front-end code generator no longer compiles. The enum and namespace names it refers to have been renamed in the form-definition entities. In this PWA view template, combo sorting still compares against TipoOrdenamiento.Alfabetico and TipoOrdenamiento.AlfabeticoInverso, and it imports namespaces that no longer fit. Bring this file in line with the current entity model so that the generator builds again. Generated views must keep sorting combo options ascending or descending as each combo's configuration specifies.

This T4-generated view code has two places that emit combo option lists, around template lines 625–629 and 683–687. Each one branches on cmb.Ordenamiento: TipoOrdenamiento.Alfabetico writes the ascending form, and AlfabeticoInverso writes the descending form. The enum in the form-definition entities now exposes Ascendente and Descendente. The sibling controller template is moving from CampoTextoAscendente/CampoTextoDescendente to those same two names. So the old members no longer resolve. The file also imports Jalrevik.Forms.BackEnd.BEBase and BE.ComplementoDatos, and it probably no longer needs either one.

I will switch both branches in both places to Ascendente and Descendente. The existing ordering is already Alfabetico = ascending and AlfabeticoInverso = descending, so the mapping is direct and the emitted output should not change. I will drop the two unused usings so the imports match what the file actually references. I considered aliasing the old names back into the enum, but that would leave two vocabularies for one concept and would not help the controller template, which already uses the new names. Any other values in TipoOrdenamiento still fall through to the unsorted path, same as before.

The .tt source at those line numbers needs the same edit, or the next regeneration will bring back the old names. Other templates and consumers of TipoOrdenamiento and TipoLista still need a look. A test should generate a view for combos set to Ascendente and to Descendente and check that the emitted ordering code is ascending or descending to match.